The fight window mediator no longer builds against the reworked fight player and handler classes. The player id field, the Chinese question type and the pool import it relies on have all changed. Bean and question updates must still reach the local player's window.

This mediator checks whether a bean or question change belongs to the local player. It does this by comparing the service's playerId with player.userId. It then fills the question window, with one branch for the English word question and one for the Chinese question type, which it reads as PVSZFightHandler.QuestionType.ZH. The new FightPlayerBase exposes the owner as a public UserId, and the other fight files already use that name, so userId no longer resolves. The Chinese enum member is probably now named CH, and I need to check its declaration to be sure. The GlobalPools import also has to go, as it did in the other fight file, because pooling appears to have moved to PoolManagerCtrl.

I am not adding a shim property named userId or an alias for ZH. That would keep two names for the same thing, and the rest of the codebase has already moved to UserId. The logic stays the same: only the local player's bean and question events update the window. A test should check that OnBeanChange and OnQuestionChange do nothing for another player's id. It should also check that a Chinese question still fills the answers through the renamed branch and does not fall through to the other branches.